The goblin berserker AI no longer matches the shared monster AI and save-state interfaces its sibling monster scripts use, so it falls out of step with them. It should work against the current interfaces, keeping its idle movement behaviour and saving and restoring its dash direction.

Right now the berserker's move() runs its block check and random rest/sprint choice only when m_moveType equals MonsterMoveType.Normal. Its save hooks take DrareRix.LudeoStateObject and LudeoStateObjectRestore, and it reads dash_dir back with TryGetAttribute(..., ref dash_dir). The sibling AIs are all moving the same way. Their idle checks, which used Normal, Aimlessness, NoAction or MoveType.self_ctl, now compare against MonsterMoveType.None. Their save types become TorritroStateObject and TorritroStateObjectRestore, and their reads use out. The shared API has probably changed under these scripts. I'll follow the siblings rather than add per-file aliases, so every AI reads the same.

The behaviour inside the idle branch stays as it is. The risky part is moving from ref to out. A missing "aigoblinberserker.dash_dir" key would no longer leave dash_dir at its earlier value. It would take whatever TryGetAttribute writes, and that still needs a look for older saves. A test should check that the idle branch still fires in the None state and that dash_dir survives a save and restore round trip.